When several mailboxes fail to migrate, the global bad-news alerts box should group them into a single "failed mailbox" alert. Its title should carry the count, and its description should read "2 mailbox(es)" rather than show a raw template with unfilled placeholders. Users rely on this summary to see at a glance how many mailboxes need attention, so broken or duplicated text undermines it.

The existing tests cover the alert details view for a single failed mailbox. That is the singular path, with the _SING details text and a " (1)" title. The global box in AlertsBadNewsGlobalViewModel has no test for several failures of the same type. The plural description is probably built from a format string that takes the count. If it is not passed through string.Format, a "{0}" reaches the user. Grouping per AlertType is probably also where a count could go wrong or a second entry could appear. I want the plural path pinned down, and I will put the same guard on the details view.

The test enables only MailboxFailed in AlertReportingConfiguration. It puts two MigrationAlertMailboxBase entries, for ann and bob, into GlobalAlerts, calls UpdateAlerts and builds the box. It then asserts that exactly one alert has that type, using Single. The title must equal IDS_ALERTS_FAILED_MAILBOX_TO_MIGRATE plus " (2)". The description must contain "2 mailbox(es)". Neither the title nor the description may contain "{". Checking for the brace is more general than matching the whole localized sentence, and it catches any placeholder left unformatted. I add the same brace assertion to the details test. The wider work in this round also skips target mail users during automatch, which needs IsMailUser carried through the user mapping, but that is separate from the alert text.